The league news feed only reports trades and injuries. When a coach is fired or hired, nothing appears, so the staff news stays empty. Firing and hiring a coach should each show up in the feed, naming the team. Tapping the item should open the coach's card.

Right now Fire just calls LeaveTeam and clears Employed. Hire joins the team, writes the Contract for the team actually joined, sets Employed and LastHireYear. Neither leaves any trace, and the feed is built only from the league's trades and its players' injuries. I'll record each event as it happens through News.Add as STAFF news under the coach's Id. I record it at the moment of the change rather than derive it later, because once the coach leaves there is nothing left to reconstruct it from. In Fire I have to look up the team before LeaveTeam clears TeamId. I also use team?.CityName, because an unemployed coach may have no team. In Hire I name the team joined, not the team passed in, so the news matches the contract.

The items aren't flagged popular themselves. As I read Add, news of the user's team becomes popular anyway. A test should hire a replacement after firing and check the STAFF rows, newest first, with the exact wording. It should then tap the first row and check that it opens the coach's CoachCard.